When no measurement units exist, the food product form has no unit selected, and saving a new product crashes. Adding a product in that state should fail gracefully: nothing is saved and the insert reports failure instead of throwing. Update's behaviour is not part of this request.

FillForm fills cmbMeasurementUnitOfProduct from MeasurementUnitOfProduct.Select() and sets ItemIndex to 0 only when the list has entries. With an empty list nothing is selected, so EditValue is not a Guid. Insert does a direct (Guid) cast on EditValue, and that throws. Insert already returns a bool, and the product group handling right below it reads EditValue with "as Guid?". So the natural fix is to read the unit the same way. If the result is null, Insert returns false before anything is saved. Otherwise it takes the value. That keeps the failure inside the existing bool contract. I won't add a message box here, because the caller probably already reacts to false, though I should check what the caller does with it. Update has the same cast and still throws, and I'm leaving that alone. The comments in FillForm and in Insert have to change so they say that Insert now returns false and Update still fails on its cast.

A test should empty the unit list, call Insert, and check two things: it returns false without an exception, and no product row is written. A second test should select a valid unit and check that the insert still goes through as before.